Multi-line commands sent through ExecuteCommand do not run correctly. The end-of-file loop watches a stream that nothing reads from, so it does not stop when the real input is used up. Separately, refreshing the panel checkboxes throws when the parts structure panel is turned off. Commands should run until their input is consumed, and the panel refresh should work whether or not the parts panel exists.

ExecuteCommand builds its command context through cmdCtx(sCmd), which probably wraps its own ExStringIO over the command string. In the loop branch it then creates a second ExStringIO from the same string only to call isEof(). The comment claims this works because both streams come from the same text, but they are separate objects. Reading through cmdContext.userIO() advances the inner stream and leaves the outer one untouched, so eio.isEof() never turns true. I'll create the ExStringIO once, at the top, and build the context directly with ExDbCommandContext.createObject(eio, _tdDatabase). Now the loop checks the stream the commands are read from. I still need to confirm that createObject with _tdDatabase matches what cmdCtx does, and whether other callers still use cmdCtx. A test should run a string with several commands and check that each one executes once and that the loop ends.

In the checkbox refresh, _ctrPartsTree is documented as null when the parts structure panel is off, yet IsFindPanelVisible() is called on it without a check. I'll guard the call and leave the find checkbox unchecked in that case. A second test should refresh with the panel disabled and expect no exception.